The core cannot ask the FDT 2 or FDT 1.2 runtime factory for a type info provider through the interfaces it uses. It needs this to rebuild a provider from an FDT 2 TypeInfo, including older project data and a provider being replaced, or from an FDT 1.2 device type, without reaching into runtime internals.

The core-facing factory interfaces expose only narrow methods today. For FDT 2 that is CreateUiManifestInfos. For FDT 1.2 it is GetNeutralFormOfXml. So whenever the core holds an FDT 2 Fdt.Dtm.TypeInfo or an FDT 1.2 device type description, it has no sanctioned way to turn that into an ITypeInfoProviderFdt2 or ITypeInfoProviderFdt1. This matters most when loading older project data. I want creation to stay in each runtime, so I'm adding one CreateTypeInfoProvider method to each interface rather than letting the core construct providers itself.

The two signatures differ on purpose. FDT 2 takes the TypeInfo plus an optional oldProvider, which defaults to null and is merged with the new one. The implementation has to handle null there. FDT 1.2 takes DtmCategory, ProgId, the device type XML and the FDTVersion, which matches what its type info carries.

The FDT 2 and FDT 1.2 factories still need the implementations. Callers in the core also probably need a look. Tests should cover the null and non-null oldProvider cases, and check that the FDT 1.2 provider reports the ProgId and version it was given.